The Rlc16SilDevice class has casts that do nothing. The relay slot tuple array is cast to IList before it goes to the FixedSizeCollectionDescriptor constructor. In the paste check, the owning collection is cast to System.Collections.ICollection only to read Count. Neither cast changes the behaviour, and both make the code harder to read and review. The same kind of clutter appears in other Vm600 packages, where delegates, interfaces and byte literals are cast for no reason. I want these casts removed, with construction of the 16 relay slots and the paste acceptance rule left exactly as they are.

In the static setup, _relaysDescriptor is built from a one-element array of Tuple<IntegerRange, SlotDescriptor>. That array covers indices 0 to 15, and default names are formatted from i + 1. The array is cast to IList<Tuple<IntegerRange, SlotDescriptor>> before it is passed in. An array of that tuple type already implements that interface, so the compiler can convert it without help. Dropping the cast changes nothing about what reaches the constructor. I also need to check that the constructor has no other overload that the bare array might bind to instead. The range, the name lambda, the resource name and the folder.png pack URI all stay the same.

In the paste check, the index is accepted when it is at least 0 and less than the Count of slot.OwningCollection. After that, the node type has to match GetSupportedNodeTypeAtIndex. Right now Count is read through a cast to the non-generic ICollection. If the owning collection's own type exposes Count directly, the cast can go. The concern is ambiguity: a type that implements both ICollection and ICollection<T> (or IReadOnlyCollection<T>) can make a plain .Count ambiguous and stop the build. Keeping the cast would avoid that risk. However, the removal is only worth doing if the compiler resolves Count cleanly. I will let the build confirm it rather than assume.

The other files follow the same pattern. In those edits, the explicit Func and Action casts around persistence lambdas go, as do the interface casts on IsActive and Device, the byte casts on constant arguments to BuildReference, and the LantariaObservableCollection cast used for a Count. I will leave in place any cast that still does work: the (byte) lineNumber and (byte) num narrowing casts, and the IVm600InputChannel cast in the null-conditional check. Edits of the same kind, beyond this set, probably still need a look.

Because the behaviour must not change, the tests should pin down the edges. An Rlc16 SIL device should expose exactly 16 relay slots, with names formatted from indices 1 to 16 through RelayDefaultName. Pasting at index -1, or at an index equal to Count, should be refused. Pasting at index 0 and at 15 should succeed only when the node type is Rlc16SilRelay.